When the hub links to the cloud and an appliance does not answer, for example because its profile is missing, it can stay absent from the hub's device list. Such an appliance should be read again about a minute later, and this needs a test.

The existing test in this class already pins minute-scale timing: availability must not flip within 55 seconds but must within a further 15. What nothing covers is an appliance that fails its first read. I model a silent appliance as a cloud entry without "profile" for "washer-2". After h.hub.Link with the cloud token and region "US" succeeds, "washer-2" must not be in h.hub.Devices. I then swap in a complete entry using h.cloud.Drop and h.cloud.Add and expect the device to appear on its own. I am not changing hub code here, so whether the retry is already in place, and which timer drives it, still needs a look.

I derive "washer-2" from a clone of "washer-1" so the only difference is the missing profile. Checking the dictionary under lock (h.hub.Devices) avoids racing the hub's background work. I poll every half second for up to 150 tries, roughly 75 seconds, which covers a one-minute retry with margin and ends early when the device shows up.